The guild fight response no longer fits the current guild, fight round and logging code. The report should still refresh both guilds, list every distinct player from each side, name members who were not invited and did not fight, with their names separated by slashes, and, unless it comes from a mail, write the report to the guild log. It should write only to members that are our own accounts, because only those have a log.

Right now the constructor refreshes both guilds with `update()`, collects names through `round.You.getName()` and `round.Foe.getName()`, and builds the list of members who refused to fight with `lazyPlayer.ToString('/')`. It then walks every `GuildPlayer` in `YourGuild.Member` and calls `player.Log.writeLog`. Plain guild members are other people's characters. Probably only an `Account` carries a `Log`, so looping over all guild players and reaching for `Log` is wrong. I filter with `players.OfType<Account>()` so the guild-sourced info entry goes only to accounts we run. Accounts that are not in this guild's member list get nothing, which is fine.

The rest moves to the current member names. The guild refresh becomes `UpdateGuild()`, and each fight round gives `YourName` and `FoeName` directly. The slash-separated list uses `Join('/')`, which states the intent more clearly than an overloaded `ToString`. I should still check that `Join` on a string array gives the same output as before. Deduplication stays the same, with a `Contains` check before each `Add`. The case-insensitive comparison when finding members who did not fight also stays. So does the early return for mail responses, which build `Text` but write no log. A test should confirm three things. A guild with a mix of account and non-account members logs only to the accounts. A player who appears in several rounds is listed once. The refusal line joins names with '/' and leaves out members with `GuildRank.Invited`.